The barcode-building code in the Bravara namespace holds the payment amount in a variable named `gety`, with a companion `gety2` that keeps its pre-padding copy. The names say nothing about what they hold. The same amount-trimming and zero-padding logic appears in four methods, and a reader has to trace each one to learn that `gety` is the amount that goes into `baze1`. I want these variables to have descriptive names in all four places, and the nearby comments updated to match. Behaviour must stay exactly the same.

In each of the four barcode routines, a string starts at "0" and is then set from `ClsFunction.Val(...)`. The source is either the first column of a query result or `Mablagh_Kol`. If the string is longer than 3 characters, the last three are cut off. A copy is then kept, and if that copy is shorter than 8 characters, zeros are prepended until the value reaches 8 digits. The result is joined with `Barcod2` and `Barcod3` to form `baze1`. The amount is called `gety` and the copy is called `gety2`. Neither name is readable. The comments in the first routine already explain the logic, but they have to refer back to these opaque names.

The variable holds an amount, and the first routine's comments already describe the query column as the amount due. I'll rename `gety` to `mablagh`, the word the codebase already uses in `Mablagh_Kol` and in the column names such as `MablaghAvarez`. `gety2` exists only to keep the length from before padding, so that the loop bound stays fixed while the amount grows. I'll rename it `mablaghAval`, meaning the initial amount. I considered pulling the trim-and-pad block out into a shared helper, because all four routines repeat it. I'm choosing a pure rename instead. A helper would change structure in four methods at once, and it would touch the loop and the `Substring` call, which are exactly the places where subtle behaviour lives. Keeping the job to a rename means a reviewer can confirm that nothing else changed.

Local-name collisions need a check. `mablagh` is lowercase, so it does not clash with `Mablagh_Kol` in the fourth routine. I still need to confirm that no method already declares a local named `mablagh` or `mablaghAval`. The variables are declared inside each method, in what look like independent scopes, so renaming one does not affect the others. I have to rename every occurrence: the declaration, the assignment from the data row, the length test, the `Substring`, the padding copy, the loop condition, the prepend, and the `baze1` concatenation. If I miss even one, the code won't compile, or it will still use the old variable.

The padding loop's bound must keep reading the copy and not the growing amount. Otherwise the loop would stop early, because the condition `y < 8 - length` would shrink on each step. After the rename the bound reads `mablaghAval.Length`, and that preserves the existing behaviour. The other edge cases carry over unchanged. An amount of three digits or fewer is not trimmed. An amount longer than 8 digits after trimming is not cut, so `baze1` grows longer. An empty result set leaves the amount at "0", which pads to "00000000". In the first routine, `googhi` also stays empty when no row matches.

The comments in the first routine name `gety` and `gety2` directly. They say that gety stays "0" when no row matches, and that gety2 keeps the length from before padding. Those comments have to be reworded to use the new names, or they will point at variables that no longer exist. I'll leave the stray double semicolon after `googhi` alone, since it has no effect.

To test this, a few amounts per routine should be pinned down: one under 1000, a value like 1234567 that becomes "00001234", a value long enough to stay over 8 digits after trimming, and the no-row case. For each, the test checks the resulting `baze1` and its check digit. The outputs should be byte-for-byte the same as before the rename.